The Closest Facility wizard still uses the old GeoCore names for point geometry, for table-row and file-geodatabase sources, and for the helper that fills the barrier direction list. GeoCore and the shared combo box helper now use one consolidated set of names, and the Shortest Path, OD Matrix and Allocate wizards are moving to it too. This wizard should follow, so the project builds against the current library and behaves like its sibling wizards. Users should see no change: point-only layer pickers, remembered dialog folders and the barrier direction list should work as they do now.

Today the wizard builds three layer-type lists, for origins, destinations and barriers, each holding `GeoCore.GeoType.GPOINT`. `Filter_EtPointLayer` uses the same value to limit the file dialogs to point layers. When an input or barrier layer is picked, the wizard checks whether the item's `FileType` is `GeoFileType.RowInTable`. If it is, it stores the full file name as `inputDialogPath`; otherwise it stores the parent directory. The output dialog does the same check and, for a table-row target, builds `ClassType` from the container path, the separator from `StringTable.Lookup(5310)` and the layer name. `Filter_Output` accepts `RowInTable` or `File_FileGDB`. The barrier direction combo is filled through `ComboBoxHelper.FillDirection`, both after a barrier is chosen and in `cmbBarrier_TextChanged`.

The need comes from GeoCore's naming, not from any logic here. The sibling wizards are switching to `GeoType.Point` and a single `GeoFileType.FileGDB` for the container-database case. OD Matrix is also switching its barrier direction call to `FillDirectionsField`. If this wizard keeps the old identifiers, it drifts from the rest of the project and probably stops compiling as the old members go away. So I map each old name to its counterpart. `GPOINT` becomes `Point` in all three lists and in the point filter. `RowInTable` becomes `FileGDB` in the three input-path branches and the output branch. Both calls to `FillDirection` become `FillDirectionsField`, with the same arguments.

I considered going further: reworking the output-name construction the way Shortest Path now uses `AppGlobals.LayerSign`, or merging the three nearly identical "remember input directory" blocks into one helper. I'm not doing either here. The task is a rename with unchanged behaviour. `StringTable.Lookup(5310)` is what OD Matrix still uses for the same job, so keeping it matches the nearest sibling.

The one place that needs real thought is `Filter_Output`. `RowInTable` and `File_FileGDB` both correspond to `FileGDB` in the new naming, so the two comparisons become the same test. That is harmless, but the output dialog now effectively admits only file-geodatabase items. The summary still says "a row in a table or a file geodatabase". I should check whether GeoCore kept a separate value for a plain table row before I decide that collapsing the two is the intended meaning. Either way, the redundant `Or` is worth cleaning up once that is settled. The comment in `Sub New` about Run staying disabled, and the branch comments about table-row targets, may also need rewording so they describe `FileGDB` items.

For the barrier direction list, I'm assuming `FillDirectionsField` keeps the old helper's signature: a target combo, a layer text and a default label. That should be confirmed on `ComboBoxHelper`, along with its behaviour when `cmbBarrier.Text` is empty or only part of a name has been typed. The TextChanged handler runs it on every keystroke, so it must not throw on a half-typed name. I should also search the rest of the project for leftover uses of `GPOINT`, `RowInTable`, `File_FileGDB` and `FillDirection`, because other files may change alongside this one.

A test should pin down four things. `Filter_EtPointLayer` accepts point items and rejects polyline items. `Filter_Output` accepts a `FileGDB` item, and I need to decide what it does with a shapefile. Picking a `FileGDB` input stores the database path itself as `inputDialogPath`, while any other source stores its directory. Choosing a barrier layer fills `cmbBarrierDirection` with the default label from `StringTable.Lookup(59400)`, the same as before.